This screen fires several getQuasalixDetails requests, one per category. Each request uses its own service client, but only the last one is kept. On teardown only that last client is unhooked and aborted. The earlier clients keep running and can still call back into the disposed view. Every client created here should be released on cleanup. Separately, the projected detail rows leave FDI_Place_Of_Issue unset, so it shows up empty. It should be carried over like the other FDI fields.

Right now each loading pass calls ServiceFactory.CreateDayToDayClient, assigns the result to mClient, wires mClient_getQuasalixDetailsCompleted, and sends the call with a "<code>|<name>" user state. The comment already says mClient keeps only the last client. Cleanup unhooks and aborts mClient and nulls it, so every earlier client is left with the handler attached. Their completions can arrive after the fields such as lstDetails and grdColumnGenerate are nulled. I could make this a single shared client, but the completion handler relies on per-call user state, and I don't want to change how the parallel calls behave. So I'll keep mClient as it is and also add every client to a list when it's created. On cleanup I'll walk the list, unsubscribe each one, abort it, and clear the list. The last client will be in both places, so it gets aborted twice. I'm assuming a second Abort on a WCF-style client does nothing, but I should confirm that. Removing the same handler twice is harmless.

While I'm in this file, the LINQ projection copies FDI_Registration_No, FDI_Issue_Date and FDI_Authority but not FDI_Place_Of_Issue, so I'll add that assignment. I should check that the target type actually has that property. A test should start several loads, run cleanup, and check that no completion handler runs afterwards. It should also check that FDI_Place_Of_Issue comes through the projection.